The SelriniaGraphics.DeviceType names are inconsistent. The printer member is spelled GraphicsPrinterDocument and the screen member is View, so neither reads as the kind of device it is. The enum should name the two kinds of output device plainly, Printer and Video, so calls read clearly. Every caller and the doc example must follow the rename.

The print document's OnPrintPage builds a fresh SelriniaGraphics from e.Graphics and a SelriniaCoordInfo sized to MarginBounds. It does this before base.OnPrintPage so that handlers see this page's surface. It passes DeviceType.GraphicsPrinterDocument. The XML remarks show the same member in the printing example. The member is being renamed to Printer, and the screen member View to Video. So this file has to use the new name in both the constructor call and the <code> example, or the docs will point at a name that no longer exists. I am only renaming. I am not adding aliases or obsolete members, because keeping the old names alongside would leave the inconsistency in place. How the device type affects drawing stays the same.

The graph box that builds its surface from a bitmap changes View to Video in the same sweep. Its now-unused Structure using can go. Any other references to the old names across the project still need a search. A test should print one page through OnPrintPage with a plain Graphics and margin bounds. It should check that the grid layout still comes out right for both grid-count and millimetre modes.